Two currency moves started back to back can lose one of them. Both read the same vault before either writes, so the second overwrites the first's result. Separately, when a player has no vault for the game, a failed vault read during checkout or checkin never reaches the caller's failure callback, so the caller never learns what the server said. Concurrent moves should both be applied in order, and a failed vault read should reach the caller with the server's code and message.

Today CheckoutCurrency and CheckinCurrency each call GetStandardVaultInfo, compute new totals from what comes back, and write them. Nothing stops a second call from starting while the first is still in flight. So two checkouts of 10 earned currency both read the same starting balance, and the second write replaces the first. The inner vault read also passes OnStandardVaultInfoFailure instead of the caller's failure callback. A 404 such as "Vault not found" therefore never reaches whoever asked for the move.

My fix is to run moves one at a time. If a move is under way, the new call waits in a coroutine and then retries itself. Otherwise it sets isMovingCurrency and wraps success and failure so that either one clears the flag. I prefer this over merging amounts client-side, because each move still reads fresh server state and applies its own limit checks. The wrapping has to cover every exit path, including the daily-limit branches, or the flag will stay set and every later move will hang. I am also passing the caller's failure to the inner vault read. While I am in this code, I'll tighten the daily count checks from <= to <, so the max means the max.

In the tests, I'll start two checkouts together and assert that the first sees +10, the second sees +20, and the daily export count rises by two. I'll log in as newplayer and assert that both checkout and checkin return 404, checkout with "Vault not found". That 404 test also confirms a failed move doesn't leave the next one stuck.